The data access context exposes the tables, but not the joined views the application relies on: users with their role, location, region and country; active customers with their location details; active customers with their active contacts per user; DSR visits with contact and customer; and the DSR report rows. Callers cannot query these flattened rows through the context today. They should be able to read each one as a queryable set on the context and filter it on its own columns. This matters because reports and screens are built on those shapes.

Right now the context declares DbSets only for the mapped tables, such as User_Language and sysdiagrams. OnModelCreating configures only relationships between entities, for example DSR to Contact and Absent or Target to Site_User. No set gives back the joined, denormalised rows. The SQL for those shapes now sits as private constants in the partial DSREntities class. Each is a plain SELECT over Site_User, Customers, Contacts, DSRs, Locations and so on. So the part still missing is wiring each row type to its query.

I'll add five DbSets, ActiveContactCustomerLocationViews, ActiveCustomerLocationRegionCountryViews, DSRReportViews, DsrContactCustomerLocationViews and UserRoleLocationRegionCountryViews. Each one gets mapped in OnModelCreating with HasNoKey().ToSqlQuery(...) on its constant. I prefer keyless entities over database views because nothing has to be created in the schema. The rows have no natural key either: the active contact query repeats a customer once for each user at its location, and its LEFT JOIN can leave the contact columns empty. Because the sets are IQueryable, a caller's Where, such as on Site_User_Id, is composed over the SQL as a subquery and runs on the server. Keyless types are not tracked, which suits read-only report rows.

The row classes must match the selected column names exactly, including the aliases Customer_Status, Contact_Status, Status_Contact and Status_Customer. DSRReportSql selects d.*, so that class probably has to mirror every DSR column, which still needs a look. Tests should read a view row for a known user and compare role, location, region and country. They should also check that inactive customers and inactive contacts drop out of the active views.